Swapping bindings in the keyboard rebinding menu goes wrong when the two actions involved sit on different devices. Say the action being rebound currently uses a mouse button and the key I press belongs to another action. That other action should inherit the mouse button, but the swapped assignment is built and stored as if it came from the map where the clash happened. The result is broken or duplicated bindings, and mouse assignments can leak into the system player's keyboard map. Swaps should return the old element to the device it came from, and the system player's keyboard map should only ever receive keyboard bindings.

When the chosen element already belongs to another action, the code builds `swapAssignment` so the conflicting action gets `activeActionMap`'s old element. The problem is that it picks the keyboard or mouse branch from `conflictMap.controllerType` and then writes the swap into `conflictMap`. `conflictMap` is the map where the clash was found. The element being handed back, however, lives in whatever map the active action was bound in, and that can be a different controller. Crossing devices therefore yields a keyboard-style assignment in a mouse context or the reverse. Both the swap and the new assignment are also mirrored into the system player's first keyboard map whenever `_changeSystemPlayerBinding` is set, which is wrong whenever the map involved is the mouse.

I want one map to represent the swap's destination: `activeActionMap.controllerMap`, falling back to `conflictMap` when that is null so the same-map case behaves as it does now. This map should drive the keyboard/mouse branching and the "not mouse" part of the menu-action rule. The swap assignment then goes into it. I considered converting the assignment so it fits `conflictMap`, but that makes no sense: a mouse button cannot live in a keyboard map. The element belongs with its own device.

When the swap map's controller type differs from `conflictMap`'s, the conflicting action's entry in `conflictMap` still holds the key. The later write of `newAssignment` into `conflictMap` does not obviously clear it, so I delete that element map by `conflictOfAction.elementMapId` before writing the swap. Without the delete, the conflicting action probably ends up bound both to its new mouse element and to the old key. Reusing `conflictOfAction.elementMapId` on the swap map when the swap map is a different map probably just creates a fresh entry, which is acceptable, but it still needs a look. The system-player mirroring for both the swap and `newAssignment` should only happen when the relevant map is a keyboard map. Swaps that the menu/gameplay rule rejects should stay as they are.

Tests should cover three cases. First, rebinding a mouse-bound gameplay action to a key held by another gameplay action: the other action should end up on the mouse element in the mouse map, and nothing should be left on the key in the keyboard map except the new binding. Second, the reverse direction. Third, a same-map keyboard swap, which should be unchanged. Each case should also check that `_changeSystemPlayerBinding` never puts mouse assignments into the system player's keyboard map, and should include the fallback when `activeActionMap.controllerMap` is null.